The action that recursively copies a local folder tree up to the FTP provider no longer builds. The WPTcpConnections library it depends on has been updated, and the code still uses the old API. The copy of nested folders needs to keep working against the new library.

The copy loop walks the items it enumerates. When it reaches a folder that is not "..", it calls Provider.CreateFolder on EnumRelativePath plus Name and then updates the UI through Dispatcher.BeginInvoke. The library now names the folder type FileSystemItemType.fsiFolder instead of Folder. CreateFolder also now takes a second string argument. Other actions in the project are being moved over the same way: the unpack action passes "" as that argument, and another action now compares against fsiFile.

I'll rename the enum member and pass "" to CreateFolder, the same as the other call sites. I won't try to guess a meaning for the new parameter. The enum appears to live in the WPTcpConnections namespace now, not FileSystemProviders, so I'm adding a using for it. The guard that skips ".." stays as it is. What still needs checking is whether CreateFolder now reports failure through its return value, since this loop ignores it. A test should copy a tree with nested folders and confirm that every folder shows up on the provider and that ".." is never created.